The routines that derive a save file name from ReadFileName only recognise a backslash as the directory separator. On systems that use a forward slash they miss the folder boundary, so the saved names come out wrong. The name-building should respect the platform's own separator.

In this file there are two Do While loops. Each walks ReadFileName backwards from i, one character at a time with Mid. When the character equals a literal "\", the loop sets SaveFileName from the full name and exits. That literal assumes Windows paths. Under a forward-slash platform the branch never fires, and the name-building goes wrong. The same hard-coded check appears in several other partial class files that build smoothed or suffixed file names, so all of them need the same fix.

The smallest fix keeps each loop as it is and compares against IO.Path.DirectorySeparatorChar instead of the literal. Rewriting everything around Path.GetDirectoryName or GetExtension might be cleaner. It would also risk changing the existing naming rules, so I'm not doing that here. The comparison is between a String from Mid and a Char, which probably converts implicitly in VB. That needs a check under the project's Option Strict setting. A name with no separator at all, or a Windows-style path read on Unix, still skips this branch. A test should give platform-native paths and assert the resulting SaveFileName.